Several view screens borrow unrelated named constants just because their numbers happen to match. A grid-row count stands in for the Barn's breeding queue size, a range value serves as a font size, and a card height and icon size position the realm upgrade strip. Local names like `at`, `big` and `fire` also describe the wrong thing; `fire` holds a recruit button. Anyone tuning one of those constants would quietly break the Barn queue limit, label sizes or the realm layout. I want each value to state its own meaning and the names to match what they hold, with no visible change in behaviour or layout.

Today the Barn sheet takes its order queue size from `FieldRows`. It uses it in the "ordered x/y" note, in the `fits` computation, in the Order 1/5/N buttons and in the "queue is full" reason. The comment even describes the example as "FieldRows 10", so the queue size is 10 only by coincidence with a grid-row count. The same borrowing happens elsewhere. `LifeRange` is passed as the font size for the "Recruit" and "Zone" labels, which is probably 26 given the other label sizes. `UnitCardH` and `RightIcon` place and size `realmStrip`. Nothing ties these meanings together. If someone changes `FieldRows` for the map, the Barn queue changes too, and so does the castle level and the unit level cap in the other views.

The cause is plain: a number was needed, a constant with the right value was in scope, and it got reused. I'll fix it where each use sits. For the Barn queue I'll write the 10 directly, the same way this file already writes the 20 food cost and the Altar's queue of 3. That keeps the Barn text in step with how its neighbours read. The realm strip becomes 150 and 92, and the two label sizes become 26f. Where a value carries game meaning shared with rules code, such as the castle level or the top unit level, a real named value on `World` or `Jobs` is better than a literal. Those changes happen in the other views, not here. An alternative would be one new "BarnQueue" constant inside the view. But the server is what decides when the queue is full, so a view-local name would only look authoritative. Ideally this 10 should come from the rules side, and that is worth a look.

The renames are cosmetic but matter for reading. In the clinic picker, `at` iterates `troops` and becomes `troop`. In the Drill Ground list it is an army looked up by id and becomes `army`. `big` is the current row of three hero portraits, so it becomes `heroRow`. `fire` is the recruit button, so it becomes `hire`. Its `Interactable` and `Why` assignments follow the rename.

For edge cases, the numbers must be exactly what the constants held, or the layout and limits shift. I'll need to confirm that `FieldRows` really is 10 and `LifeRange` 26. I also need `UnitCardH` to be 150 and `RightIcon` 92, because the upgrade strip's `Frame` height must match the strip's own height. I'm also changing the strip's `Frame` in the upgrade view to 92 and the building grid cell to 150. The `fits` math stays `min(10 - orders, room - horses - orders)`. The reason ordering keeps a full queue ahead of full stables, and every Order button shares that one reason, so Order 5 still opens when only 2 fit.

Other spots in the view code lean on the same constants, and I'll sweep them the same way. These include the unit card title and close button offsets, the XP bar height, the hall upgrade text width and the castle-level checks. Once nothing uses them for unrelated purposes, I should check whether any of these constants are left with no callers.

A test should pin the Barn behaviour. With 10 orders the reason reads "the Barn's queue is full (10)". With 3 ordered, room 20 and 15 horses, `fits` is 2 and the reason is null. With no free room and fewer than 10 orders, the stables-full reason shows. A screenshot or layout check of the realm card, the Altar roster and the zone row should come out identical before and after.